The optional parameter on DrawLight that the helipad flash uses to draw a smaller glow has a misleading name, groundOnlyScale. It suggests the light is ground-only or that the glow is suppressed. In fact it only scales the glow sprite down to 60 %, and a comment at the call site has to warn readers about this. I want the parameter named for what it actually does, and the call site comment to state the intent plainly. Rendering must not change at all.

DrawLight takes an optional bool that is false by default. In the glow path it multiplies screenSize by 0.6 when the flag is set and by 1 when it is not. The flag has no other effect visible in this method. It does not suppress the glow and has nothing to do with the native ground light drawn within 600 m. The only caller I have in mind is the helipad flash, which passes sys.Rabbit[0] with env times HelipadIntensityFactor and sets the flag. The comment there admits that "despite the name" the glow is still drawn. When a name needs a disclaimer, it is the wrong name.

I am renaming the parameter to shrinkGlow and keeping its type, default and position. That keeps the change to a pure rename. I considered replacing the bool with a float scale factor, which would be more general. But there is only one use, and the 0.6 would then move to the caller for no real gain. The helipad call uses a named argument, so it has to switch to the new name in the same change, otherwise the build breaks. I still need to check the rest of the project for other callers that pass this argument by name. Positional callers and callers that rely on the default are unaffected. I am also rewriting the call site comment to say directly that the helipad glow is drawn at 60 % of the chain sprite size.

Behaviour stays identical: the same 0.6 factor, fade, alpha and size clamp. A test, if one is written at all, would only need to check that the helipad glow's screen size is still 0.6 times that of a chain light under equal conditions, and that chain lights are unscaled.